After a recompiled ARM9 function returns through an interworking branch, the CPSR Thumb bit is set from bit 0 of ctx.R14. At that point R14 may no longer hold the address the return actually branched to, so the processor can resume in the wrong ARM/Thumb state. The Thumb bit should follow the real return address, as a BX return would, in every function with this pattern.

In this file, three return paths run the same sequence. They do an indirect jump, or Recomp.TailJump with origLr and thumbTarget, and then call ctx.WriteCPSR to clear bit 5 and OR in (ctx.R14 & 1) << 5. The trouble is that the branch target is already held in a local: lrDo, lrEig and lrEio. ctx.R14 may have been changed in the meantime, for example if the indirect or tail jump leaves it different. If that happens, the Thumb bit disagrees with the address we returned to. On hardware, BX takes the state from bit 0 of the branch target itself, so the fix is to use that same local in each WriteCPSR. I could instead reload R14 from the stack or capture it again first, but the local is exactly the value the return used, and it needs no extra memory access.

The same pattern is in many other recompiled functions, each with its own local for the target (returnAddress, eja, retAddr, popTarget and others). All of them get the same fix, and the comments change to say "return address" instead of R14. Everything else in the write stays as it is: the other CPSR bits are kept and the mask stays 0xFF. A test should return to an odd (Thumb) address while R14 holds an even value, then check that CPSR bit 5 is set. The reverse case should also be checked: an even target with an odd R14 must leave bit 5 clear.